The pattern-matching constructor in TubeBase.PatternMatching assigns each search offset field twice in a row, once at the top and again right before its clamping loop. The duplication is noise and makes the clamping logic harder to read. It should be tidied without changing behaviour.

The constructor stores searchOffsetLeft, Top, Right and Bottom into their fields in one block. Then, before each while loop that clamps the offset so the search window stays inside templateImage, it writes the same parameter into the same field again. The second writes are redundant. Nothing touches the fields in between, so each loop starts from the same value either way. I keep the first block and drop the repeats. Keeping the per-loop assignments and dropping the first block would also work, but the grouped block makes it clearer which values the loops start from.

The clamping itself stays as it is. The left and top loops increment while the offset plus the patternArea edge is below 0. The right and bottom loops decrement while it exceeds the image width or height. This is part of a wider cleanup of dead code and unused usings. A test should confirm that the clamped offsets are identical for patterns near each image edge.